The generated getter that returns a `LocalClient` copies the native pointer into a second local, `intPtr2`, and wraps that copy. The extra variable adds nothing and makes the accessor harder to read. Wrapper construction, the null check and behaviour should stay exactly as they are.

Right now the getter raises any pending native exception, copies `intPtr` into `intPtr2`, and checks the pointer. If it is zero it returns null. Otherwise it builds a new `UnityEngine.Networking.LocalClient` from `intPtr2`. The copy is never changed before it is used, so it only adds noise. The same pattern appears in the `NetworkWriter` accessors and in the spawn and message delegate wrappers, where `intPtr3` is copied into `intPtr4` for no reason. I am cleaning those up together so they stay consistent.

I will drop the copy and pass `intPtr` straight to the `LocalClient` constructor. The zero check and the exception check stay where they are. Behaviour does not change: a null native field still gives null, and each read still creates a fresh wrapper, so callers should compare by pointer. A test should confirm that a non-null field returns a wrapper holding the same pointer and that a zero field returns null.